When a user taps a language in the language switch list, the confirmation dialog says the language is already selected instead of asking whether to switch to it. The dialog should ask the user to confirm switching to the chosen language, so the prompt matches its two-button confirm flow.

In SwitchLanguageListView, tapping a language button highlights it with dictLanguageButton[lang].Switch(true). It then shows a ButtonStandardDialogController with two buttons and a decide callback that goes on to apply the choice. The message is built with string.Format from MST_MESSAGE.LOCALIZE.NOTICE_ALREADY_SELECTED plus the display name from GetApplicationLanguage(lang). That text is a notice that the language is already chosen, which does not fit a dialog whose DONE button commits a switch. It looks like the wrong localized key was used.

The fix is to format with MST_MESSAGE.LOCALIZE.CHECK_SWITCH_LANGUAGE and keep the same language-name argument. I still need to check that this key exists and has a placeholder for the name in every language table, or string.Format could fail or drop the name. NOTICE_ALREADY_SELECTED probably belongs on the branch for tapping the current language, so I leave it alone there. A test should tap a different language and check that the dialog shows the switch-confirmation text with that language's name.